The screenshot generator, like several menu and HUD scripts, is full of casts that do nothing: `as GameObject` after `Instantiate` calls that already return the right type, and `(float)` on integers that meet a float anyway. They make the resize and sampling maths harder to read and produce IDE and analyzer warnings. The casts should go, with no change in behaviour and screenshots that come out exactly as before.

In `CreateAirplane`, `Instantiate(airplanes[count]) as GameObject` probably runs on an array of GameObject prefabs. If so, the generic `Instantiate` overload already returns GameObject and the `as` adds nothing. I still need to confirm the element type of `airplanes`. If it is typed as `Object`, removing the `as` would break the build rather than change anything at runtime. The same check applies to `litFuelPrefab` and `phantomTuto` in the button and HUD scripts. In the resize routine, `xWidth` and `xHeight` come from `newWidth` and `newHeight`. The loop computes `i % xWidth` and `i / xWidth`, and the sampler indexes `aSourceColor` with `iy * vSourceSize.x + ix`. In each of these the integer is combined with a float operand, so C# promotes it to float on its own and the explicit cast only repeats that.

The case I have to watch is division. Dropping `(float)` from an expression where both operands are ints would quietly turn float division into integer division. So every cast I remove must sit next to an operand that is already float. For `xWidth` that holds only because it is declared `float`, and for the sampler because `vSourceSize.x` is a float. The `(int)` casts on the texture size and the array index must stay, because there the conversion really narrows. The menu containers get the same treatment for `offsetContent`, `leftOffsetPixels` and `parentCanvasWidth`. A useful check is to resize a fixed texture before and after the edit and confirm the pixels are identical.